Each of our play-mode test classes carries its own copy of the same small helpers: reading a Text field off a component, finding the popup that is showing, pressing its OK button, looking up this device's server account, and so on. The friends, progress and store tests each do it slightly differently, with different names and return types. The duplication makes the tests harder to read and to keep in step. I want these shared in the common test base, with every suite using the same helpers and no test changing what it checks.

The friends tests have three local helpers for this. Text(owner, field) casts the reflected field to a Text and returns its string. Popup looks under menu.popup.gameObject with SceneKit.All and takes the first PopupWindowContainer that is activeInHierarchy. PressPopup invokes the okayButton's onClick. PopupMessage builds on Popup: it returns the messageText only when the Popups panel is enabled and a popup is found. The progress tests have their own TextOf, Popup(), Okay, Label, Row, Press, Account, Returning and NextLogin. The store tests have Server, Label, a Popup(menu) that joins title and message, and PopupOk. These are the same ideas under different names.

I'll move the common ones into the abstract Game class all these suites derive from, as public statics. TextOf(owner, field) returns the Text component rather than its string, because the progress tests already use it that way and sometimes need the component itself. Popup becomes a property over FindObjectsOfType<PopupWindowContainer>().SingleOrDefault(), so it is null when nothing shows. Okay(frames) presses OK and then runs some frames, 3 by default, which matches what the progress tests did. Account, Returning, NextLogin, Label, Row<T> and Press(Component) move up too. I also plan to add Scene, Match, Fighter and Pointer for other suites, so Game needs System.Linq, UnityEngine.UI and UnityEngine.EventSystems.

In the friends tests every Text(x, f) becomes TextOf(x, f).text, which reads the same string. The local Popup and PressPopup go away. PopupMessage stays, still guarded by IsScreenEnabled(PanelID.Popups), and now reads the shared Popup. PressPopup pressed with no frame wait afterwards, so I call Okay(0) to keep that timing, since the next line is already a Run loop that polls. I could have kept the local Popup scoped to menu.popup, but then "the popup" would mean something different in each suite, which is the problem I'm fixing.

Name clashes need care. The friends tests keep an instance Row(string, bool) and a static Press(GameObject, string). The base adds Row<T>(Component, Func<T,bool>) and Press(Component). The parameter lists differ, and GameObject is not a Component, so overload resolution should pick the right one. I still need to compile to confirm it. The store tests keep their own Row(menu, id) and a Press with a count argument; those also need a check against the base versions. StoreTests.Popup(menu) has to be renamed, to PopupText(), because a method named Popup would hide the base property.

The main behavioural risk is the popup lookup. The old friends version took the first active container under the menu's popup object and allowed several. SingleOrDefault throws if two containers exist at once, and FindObjectsOfType probably skips inactive objects but searches the whole scene. If the popup prefab keeps more than one layout active, or another scene object has a PopupWindowContainer, the friends tests would start throwing. I need to check how the popup panel enables its layouts. The ProgressTests version already used Single over FindObjectsOfType, which suggests one active container at a time.

The test for this is the existing suites themselves. The friends tests should still see the invitation popup, accept through it, and read "Sorry, the room is full!". The progress and store tests should still read the same titles and messages and the same currency values through Account. Every assertion keeps its expected string, so any failure points at a helper behaving differently, most likely the popup lookup or the frames run after Okay.